When no equilibrium is found, the random fallback move in SeleccionarUnEquilibrio always takes its row and column bounds from game 0, not from the game that was actually searched. If the searched game has a different number of rows or columns than game 0, a player can get a move outside that game's board, or never get some legal moves. The random move should be drawn uniformly over the rows or columns of the game that was evaluated.

The caller passes a game index, Juego, to BuscarEquilibrios and then calls SeleccionarUnEquilibrio with only Transparencia and QuienMueve. When Equilibrio(0).F is 0, meaning the list is empty, the function returns Int(Rnd() * (Juego(0).Filas + 1)) for player 1 and uses Juego(0).Columnas for player 2. The existing comment even says the bounds come from game 0 rather than from the searched game. That is the bug: the selection function has no way to know which game was searched.

I'll give SeleccionarUnEquilibrio a third parameter for the game index and use it in both random branches. I'm making it Optional with a default of 0. Any other caller that I haven't updated, which I still need to look for, then keeps its current behaviour and compiles unchanged. The evaluation function that already has Juego in hand passes it through. The forced-decision branch (ActualDecision < 99) and the pick among listed equilibria don't use game bounds, so I'm leaving them alone. The Debugger.Break for a player other than 1 or 2 also stays. I should probably check the remaining callers and decide whether any of them should pass a real index instead of relying on the default.

Rnd returns a value in [0,1), so the result stays within 0..Filas of game j, inclusive. A test should set up a game j whose Filas and Columnas differ from game 0 and leave the equilibrium list empty. It should then check, over many draws, that player 1's moves fall in 0..Juego(j).Filas and player 2's in 0..Juego(j).Columnas, with every value reached.